The output-order import from Excel reports success even when it fails. When the outbound movements are not generated, when the outputs are not carried out, or when an exception rolls back the transaction, the method still returns true, so callers think the import worked. Also, optional fields such as address, phone, email, PO and SO seem to carry over from one row to the next. Failures should be reported as failures, and each row should start with clean values.

The import method has several failure branches. One writes "No se Genero las Salidas" to the log sheet. Another writes "No se Realizaron la salidas". A third closes the connection after a rollback, and a catch block also rolls back and closes. Each of these branches closes the connection, and all but the catch block save the log workbook under c:\tmp, but then falls through to the final `return true`. So any caller that checks the result treats a rolled-back import as a success. The fix is to return false right after the cleanup in each of those branches. The rollback, `cnn.Close()` and the log save stay exactly as they are, and only the outcome changes. I'm not going to restructure the code into a single exit point with a flag. Early returns in place are simpler, and the cleanup already happens locally in each branch. Callers of this method should still be checked, because they may only now start acting on false.

In the per-row loop, the string variables strPais, strEstado, strDelegacionMunicipio, strColonia, strCP, strCalle, strNumero, strTelefono, strEmail, strObservaciones, strPO, strSO and strContenedor are probably assigned only when a cell has a value. That would let an empty cell inherit the value from the previous row. I'll reset them all to "" at the start of each non-error row, next to `errorlinea = 0`. A test should cover two things. First, a sheet where a later row leaves those columns blank must not get the earlier row's values. Second, a forced failure or exception must make the method return false.